The shell user tests miss two behaviours. Nothing checks that the account dropdown closes when the user navigates to another page; a stale popup left open after navigation would go unnoticed. The practice user list test checks the row values but not the grid's column headers, so a renamed or reordered column would still pass. Both should be covered so regressions surface.

The first test opens the account dropdown, checks its links and the user card name, clicks `button.sign-out`, and asserts that the URI ends in `/authentication/logout`. I want it to also show that navigation closes the popup. I'll get `NavigationManager` from `app.Ui.Services`, navigate to `/user/settings` inside `layout.InvokeAsync`, and wait until `popup-content` no longer appears. The sign-out button sits inside the dropdown, so after the popup closes I have to click `header user-avatar` to reopen it before clicking sign-out. I'll reuse the same `navigation` instance for the final URI assertion rather than resolving the service a second time.

For the practice user list, the test already checks the third row's `summary-for` values: "Pat", "Partner", the email, "No"/"Yes"/"No", and "Harbour Clinic". Checking only cells leaves the headers unchecked. I'll assert the trimmed text of each `list-items-grid-header-property` element against First Name, Last Name, Email, Active, Admin, Upload Only, Practice. That order matches the row cells, so each header lines up with its value.